In the UIItem component, the two fields that hold the exchange money amount and money type are declared as uint, but their names use the "n" prefix that the codebase's Hungarian-style naming reserves for signed integers. Every other field and parameter nearby follows the convention, such as m_bExchange, uMoney, uType and m_uEffectID. The names should match their types so readers are not misled about signedness around the casts to int.

UIItem keeps three exchange-related fields: m_bExchange, plus m_nMoney and m_nMoneyType, both declared uint. SetExchange receives uMoney and uType and stores them in the n-prefixed fields. ResetChange zeroes them. The refresh path checks m_nMoneyType != 0, then casts both fields to int to look up the Protoitem and to call SetItemData. The "n" prefix suggests a signed int. That makes those (int) casts look pointless when in fact they narrow an unsigned value. m_uEffectID in the same class already uses "u" for an unsigned field, so renaming to m_uMoney and m_uMoneyType brings these two in line.

I am renaming only, not changing the type to int. The setter signature and the callers pass uint, and that is a behavioural decision outside this cleanup. Both fields are private, so the rename is contained to this class: the declaration, ResetChange, SetExchange and the refresh branch. The Chinese comments stay as they are. Behaviour is unchanged, including the existing unchecked uint-to-int casts. A test can only confirm that SetExchange followed by a refresh still looks up the same item type and amount, and that ResetChange still clears them.